This file doesn't compile against the ADODB interop because the Recordset and Connection State checks compare an int to ADODB.ObjectStateEnum. Closing open recordsets and connections in FreeConnection and in the finally block must build cleanly and keep working as before.

In FreeConnection and in one finally block, the code closes adoRS and adoDC only if their State is not ADODB.ObjectStateEnum.adStateClosed. In the ADODB interop, State comes through as an int. C# has no implicit conversion between an enum and an int in a comparison, so these lines fail to compile. The new ADO database class does the same check with a (int) cast on the enum member, so I'll follow that. I considered casting State to ObjectStateEnum instead. Casting the constant matches the existing pattern, and the value being compared stays the same.

Behaviour shouldn't change. Close still runs only when the object isn't closed. Other spots in this file that compare State to the enum probably need the same cast, so I'll search for them. A test should confirm that FreeConnection closes an open recordset and connection, and that it does nothing when both are already closed.